Several local variables and members have misleading names. In the logout routine, the saved language index is called actionIndex. Similar mismatches exist in the match-count text binders, the profile-picture upload, the withdrawal history dialog and the login platform field. The names should say what each value holds, so the code is easier to read and maintain. Behaviour stays the same.

The logout method reads PlayerPrefs "LocalizeIndex" into a local named actionIndex. It then calls DeleteAll, signs out and disconnects, sets "introScreen" to 1, writes the index back and logs it through Debug.LogError. The value is the chosen language, and the comment above it says so, but the name suggests some UI action. I'll rename it languageIndex. I'll keep the order of read before DeleteAll and write after it exactly as it is, because that order is what keeps the language across logout. The PlayerPrefs keys and the log message text stay as they are, apart from the variable they reference.

The same clean-up goes through other files. The two binders both used _nameText for match counts, so they become _totalMatchText and _wonMatchText. UpdateKycPic becomes UploadProfilePic, and LoadGameRecords with goalHistroy becomes LoadWithdrawalHistory with row. isPlatform, which holds a string, becomes platform. These are pure renames, so there is nothing new to test. A quick check is that after logout the "LocalizeIndex" value is still the one from before and "introScreen" is 1.